The festival activity tests and the God Moon test do not reach their screens the way a player does. Each one boots the game by hand: it starts chosen modules, pushes the season, server time and hero data, forces a function-open refresh, and then opens the view through a raw interface-jump id (2018, 3267). The tests therefore skip the real entry path and the main-menu buttons, and each carries its own copy of setup that drifts from the other tests. The wanted outcome is that these tests enter the world and open each activity from the main menu, as the bag tests already do.

Right now FestivalTabsAndDailyGift, FestivalPagesClaimAndBuy and GodMoonSpinsWithAKey each build their world piece by piece. They call GameHarness.EnterGame, start FestivalActivityModule, DiscountGiftModule, UIModelManager, ItemModule or RechargeModule by hand, push Season and LoginServerTime, and create a hero with made-up ids (7501, 7502, 7503). Then they call FunOpenManager.UpdateAllFunOpenInfo to copy what CharModule.OnHeroData would trigger, and they open the screen with InterfaceJumpManager.JumpInterface. That means the tests only pass as long as someone keeps their module list in line with what the real game does at start-up. It also means the main-interface button for the activity never gets exercised. The jump id comes from a comment about FunctionUnlockDB 3209, not from the button the player actually presses.

The bag tests already have a shared path. World.Enter(level) puts a hero into a running game and gives back the MainView. BagTests.HeroEnters takes extra hero properties, and BagTests.OpenFromMenu(main, functionId) clicks the menu entry. I want these three tests to go through that same path. FestivalTabsAndDailyGift only needs level 10, so World.Enter(10) covers it. GodMoon needs Attr_MaxPackage, which goes through HeroEnters. The festival pages test needs Attr_DailyRechargeRMB at 60, which also goes through HeroEnters. The view is then opened by EnumFunctionId.FestivalActivity or EnumFunctionId.GodMoon, not by a number.

Diamonds need care. The old test passed (PropCode)Constant.MoneyType.Diamond.PropId into Hero, but that property code is read from a table, and I expect the table is only loaded once the world has been entered. So it cannot go into the HeroEnters arguments, which are evaluated before entry. Instead, after entering I build an ObjProperty for World.HeroId, add a PerProperty with IntValue 1000, and push it as HERO_PROPERTY_CHANGE. This is the same kind of message a server sends when money changes mid-session. I need a comment explaining why it is done this way, so nobody folds it back into HeroEnters. The mysterious merchant test has the same diamond problem and has to switch to World.Enter(10) followed by a property-change push.

Some of the old assumptions stop being spelled out, and that is deliberate. Sex is no longer set to Boy. The fashion gift page probably reads sex for its model, so I need to check what default World.Enter gives, and whether the model assertions still hold. The explicit RunFrames(2) for UIModelManager's template preloading also goes away. I am relying on World.Enter leaving a fully running game, which is the whole point. GodMoon still waits with RunFramesUntil for the view, because that open may take frames.

Other things stay exactly as they were. The dictSubViewType assertion, the Drain call after it, the four tabs, the page checks, and the GodMoon key count of 3 with the "0/50" text are all unchanged. The bag push for GodMoon stays, and only its standalone function-open refresh goes, since entering the world already does that refresh.

What these tests should now pin down is the following. Entering at level 10 unlocks the festival and God Moon menu entries. Pressing those entries opens FestivalActivityView and GodMoonView. A diamond balance delivered after entry is what the buy flow sees. If the menu wiring or the unlock level ever breaks, these tests should fail, which the old jump-id path could never catch.